When a diagram view model is cloned, the clone starts with an empty list of tank traces. Only records added afterwards show up, so the traces the source already shows are lost. The clone should begin with the same traces as its source.

Today the copy constructor takes monochromeColor from the source but sets tankTraces to a fresh empty ArrayList. The clone subscribes to the record set events on its own, so it only collects traces from records added after cloning. Everything the source already holds is dropped, and the nearby comment even documents that as the behaviour. I want the clone to start with a shallow copy of source.tankTraces, made with the ArrayList copy constructor. After that, new records are appended through the clone's own HandleRecordAdded. I'm choosing a separate list over sharing the source's instance because both objects handle the add and clear events independently, so a shared list would get every entry twice. I'll fall back to an empty list when source.tankTraces is null, and I'll update the comment to match.

The copy is shallow, so the trace objects themselves are shared between source and clone. I still need to check whether anything mutates a trace in place. A test should pin down three things: a clone of a source with traces has the same entries, adding to the clone's list leaves the source's count unchanged, and a clear event on the record set empties both lists.